When several positions are calculated one after another, a position calculated earlier can appear to lose its own results, so its required reinforcement no longer reflects its own load. Each position should keep the results of its own calculation after others are calculated.

Several positions can be set as the model and calculated in turn. A position calculated earlier should still report the required reinforcement for its own shear force afterwards. The likely cause is that the calculation writes into results that are not tied to a single position, such as a shared or cached results object. Where exactly this happens still needs a look in the calculation service. The fix belongs there, not in a test workaround such as copying results out after each run, because users switch between positions and expect each one to show its own numbers.

I want a test that pins this down. It builds two identical ETAD Pririra positions that differ only in VEd, 600 and 900 kN. It makes each one the model through IViewController, starts ICalculationService, and keeps each position's StaticResults. Then it checks that the first AsReq list is not empty and that its first value is below the second's. If the results were shared, both lists would hold the same values and the check would fail. The failure message prints both lists to help diagnose it.